Two audio paths break. Preloading a clip and then playing it right away can end in an exception or a wrong playback, when the sound should play once. With no sound prefab registered, startup throws, when the manager should turn itself off and let plays end quietly.

When the prefab request comes back without an asset, Instantiate gets a null asset and throws, so the existing check on temp never runs. The intent is that a missing prefab disables the manager. So I only instantiate when request.asset is non-null and otherwise leave temp null, letting the current check handle it. A test should confirm that a play then produces no sound and that audio.enabled is false.

In the cached-or-waiting branch of the one-shot coroutine, after reading cache[clip_path] and calling playSoundOneShot, execution carries on past the if/else. Probably it reaches code meant only for a first load, which risks a second play. I end that branch with yield break. Separately, both the first-load path and the preload path store clips with cache.Add. If preload and play both load the same path, the second Add throws on the duplicate key. Assigning through the indexer instead keeps the last clip, and a null from a failed load is still stored, so later calls still skip loading. The test should preload "word/ke", play it immediately, and expect it to be heard.